The hint test only covers a move onto an empty foundation slot, where the phantom sits exactly on the slot. It never checks a tableau-to-tableau hint, where the phantom belongs just below the target card. The undo test only searches rendered text for the score. Both tests should pin these behaviours down exactly.

Today the hint test deals seed 5 and expects the phantom "*AH" at f1 while the real ace stays put. That is the easy case, because the destination position is the slot itself. The case more likely to go wrong is a hint onto a tableau card, where the phantom has to appear one row below that card. I want a deal whose hint is such a move. Seed 28 should offer 6S onto 7H, so the test can assert that "*6S" sits at (seven.row + 1, seven.col) and that 6S itself has not moved. If a later change makes seed 28 hint a different move first, this test will need a new seed.

The undo test checks for "Score: 0" in the render. That string check is loose, and it says nothing about the move counter. I will assert host.score.Value and host.moves.Value directly as (0, 2). That means undo brings the score back but leaves the moves count at 2 after one move and one undo. This is probably because the undo itself counts as a move. I should confirm that this is intended before I fix the value.